The card-search helpers in the DDZ card logic use a boolean named `flag` in three places. It marks whether a run of consecutive ranks qualifies: in the two pair-streak passes and in the airplane (feiji) triple search. The name says nothing about what it records, so readers have to trace the inner loop to understand the checks that follow. I'd like these locals to carry a descriptive name that states their meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the DDZ code.

In each of these loops, a local boolean starts true for a candidate start index `i`. It then walks `j` from `i` to `i + count`. It turns false and breaks as soon as a rank in `cardkeys` fails its count check in `cardsStat`. The first pair pass rejects any count other than exactly 2. The second pair pass rejects counts below 2. The feiji search rejects counts below 3. The boolean then decides whether `cardkeys[i]` goes into `findCardKey` or `feijiIndexs`. In the feiji case there is an extra `cardkeys[i] > 2` condition when `cardvalue != 0`. Every time, the value means "the ranks starting here form a valid streak of the required length", so I'm renaming it `isStreak`.

I'm keeping this a pure rename. I could pull the repeated inner loop into a shared helper, since the three loops differ only in their count predicate. But that changes structure, and the point here is readability with zero risk. The comparisons, the `continue` guards and the `findCardKey.Contains` dedup must stay exactly as they are. That includes the `< 2 || > 2` form of the first pass, which I won't rewrite as `!= 2` in this pass.

Each `isStreak` is declared inside its own loop body, so the separate loops don't collide, but C# rejects a nested local that reuses the name of a local in an enclosing scope. I still need to check each enclosing method for another local with that name. Other files are getting the same treatment, but nothing there depends on these locals. No new test logic is needed. The existing behaviour of the pair and feiji searches should stay the same, including the leading case where `cardvalue` is 0 and every start key is kept.